Crafting stations such as the furnace and cauldron lose what they hold (their output, when crafting started, and their loot) when the world is left and reloaded, because the world has no place to keep per-block data. The world should be able to hold arbitrary data for a block location and persist it along with the changed chunks when saved. That way a station's contents survive reloads.

Today the world keeps only chunks, keyed by origin in a dictionary with a Vector3i comparer. Save writes each chunk whose changed flag is set, under the key "chunk " plus the origin. Nothing else about a block is stored, so a station component has nowhere to put its state. I'll add a second dictionary keyed by block coordinate, with the same comparer, and expose GetData and SetData on IWorld. GetData falls back to persistence under the key "data " plus the coordinate and caches whatever comes back, null included, so repeated lookups don't hit storage again. SetData only updates the cache. Save writes every non-null entry before the chunks.

I'm choosing a plain object store over encoding station state into chunk bytes because the state is structured (output, start time, loot list) and belongs to one block, not to the terrain. Nulls are skipped on save, so clearing an entry does not delete stored data; that probably needs a look later. A test should set data at a coordinate, save, and check it reads back through a fresh world with the same persistence.